This file won't build cleanly. It carries using directives for namespaces that the project no longer references or provides, such as BaseClasses.CombinationEngine, BaseClasses.Graph.SeriesElements and the Pl.* namespaces. The CCalendar reference is probably also ambiguous. The file should compile against the current set of assemblies without stale imports.

The file imports BaseClasses.CombinationEngine, BaseClasses.Graph.SeriesElements, Pl.Database, Pl.Pricing.Covariance, Pl.Pricing.Valuation and Pl.Enums. These namespaces appear to be gone from the referenced projects, and the same cleanup is happening across many sibling files. An unresolved using is a hard compile error, so the fix is to drop those directives. Before I do, I still need to check that nothing in this file relies on a type that only came from them. In the monitoring-date code, the local calendar is declared as a bare CCalendar and assigned from CDefaultValues.Instance.DefaultCalendar. I'll qualify it as DbObjects.CCalendar. That name probably resolves ambiguously or not at all once the import set changes. Qualifying it is narrower than adding a using for DbObjects, which could introduce new clashes with other imported namespaces.

Behaviour shouldn't change at all. The calendar is still the default one, and FirstWorkday(FirstMonitoringDate) is still called the same way. The test that matters is that the assembly builds. A check that the monitoring-date schedule matches its previous output would confirm nothing moved.